This is a small cleanup in MapSetting's random-position helpers. The no-argument GetRandomPosition has a stray extra semicolon after its return. The overload that takes a position and radius stores its result in a local variable only to return it on the next line. Tidy both so they read cleanly. Behaviour must stay exactly the same.

GetRandomPosition() builds a Vector2 from two Random.Range calls between bottomLeft and its negation, and its return statement ends in a doubled semicolon. That is harmless but noise. GetRandomPosition(position, maxRadius) picks a point in a square of half-width maxRadius around position and passes it through ClampPosition. It assigns that to a temporary, target, and then returns it. The temporary adds nothing, because nothing is checked or logged in between. I'll drop the extra semicolon and return the ClampPosition call directly. I'm keeping the comment that explains the square-then-clamp behaviour.

This is purely cosmetic. The Random.Range bounds, the order of the x and y calls, and the clamping all stay as they are. The edge behaviour is unchanged too: points near the border still land on it, as the comment says. Callers need no changes. Matching cleanups of single-use temporaries elsewhere, in SkinSelector and PlayerControl, fit the same style. A test could seed Random and assert the same outputs before and after.